In the web browser form, the field that holds the IEHwd subclassing helper is named just `o`. The name says nothing about what the field is, and it is easy to confuse with zero or miss when scanning the closing and navigate-complete handlers. Give it a descriptive name so the subclassing code reads clearly. Behaviour must not change.

The form keeps one private IEHwd instance, created at field initialization. It is used in two places. In frmWebBrowser_Closing, it finds the server hWnd through IEFromhWnd(wbBrowser.Handle) and passes it to StopSubclass. In wbBrowser_NavigateComplete2, it checks oldWndProc.ToInt32() == 0 to avoid subclassing twice, then fetches the hWnd, sets IEContextMenu to IECustomContext and CurrForm to this, and calls StartSubclass. All of this goes through a field called `o`, which hides what the object is for. I'll name it ieHwd so it matches its type. I'm not choosing something like "subclasser" because the type name already describes the role, and naming the field after it keeps the connection obvious. The comment "Create instance of the IEHwd object" still fits as it is.

This is a rename of a private field and nothing else. Every use of `o` in the class must change, including the guard, the property assignments and both subclass calls. The field is private, so nothing outside the class can refer to it. I should still search the rest of the file, for example InitializeComponent and Dispose, for any other `o.` uses that would otherwise fail to compile. No test needs to pin down new behaviour. A clean build shows the rename is complete. A manual check should confirm the custom context menu still appears after navigation, and that closing the form unsubclasses without errors.